Axis-limit code in the sounding plot view model reads bounds through inconsistent member names. The x-bounds use MinTime/MaxTime and the y-bounds use lowercase yMin/yMax. Bring both onto one consistent X/Y naming so the two reads look alike and match the reworked bounds types.

Right now, when xMin or xMax is null, the limit-setting method fills them from GetActiveProjectXAxisBounds(_calculatedBounds) via MinTime and MaxTime. In the fallback branch it fills yMin and yMax from GetActiveDataPlotYAxisBounds() via lowercase yMin and yMax. After that it calls ApplyAxisLimits. The x names tie the axis to time, and the y names read like tuple elements or fields. The bounds values these helpers return are probably being reshaped elsewhere in the same rework, so the readers here have to follow the new names: XMin/XMax and YMin/YMax.

This is a pure rename at the call sites. The null checks, the custom y-bounds branch and the ApplyAxisLimits call stay as they are. I still need to confirm that the helper return types really expose these members and that no other readers use the old names. A test should check that, with null x limits and no custom y bounds, the applied limits equal the computed bounds unchanged.